The annotator code in Zentevik.RennoZo.Viewing.Annotators still refers to the platform under its old namespace, Zentevik.DorlelioMip. The platform now publishes these types under Zentevik.PmsMip, so the annotators no longer line up with it. They should build and behave exactly as before against the renamed namespace, with nothing else about them changing.

This annotator imports data-object, tag, volume and resource-manager types through using directives on Zentevik.DorlelioMip. It also names IDataObjectStreamable inline with the shorter form DorlelioMip.Private.Interfaces.Utilities. That short form only resolves because the code sits inside namespace Zentevik.RennoZo..., so it finds the sibling namespace under Zentevik. Once the platform root becomes PmsMip, both the usings and that inline reference have to move. I'll rewrite the usings to Zentevik.PmsMip and fully qualify the inline type as Zentevik.PmsMip.Private.Interfaces.Utilities.IDataObjectStreamable. The fully qualified form is a little longer but doesn't depend on how the enclosing namespace resolves, and the sibling annotators get the same treatment.

This is purely a rename. The null check, the cast, and the StreamToDataObject call stay untouched, and I won't fix any per-file quirks along the way. Other files that use inline DorlelioMip references, such as AnnotationValueType, DicomTags, DAIUtil and ITextManager, need the same sweep. I should search for any leftover DorlelioMip text across the project. The real check is a clean build, and existing annotator tests should pass unchanged.